Some of the lookup queries in the Windows service's data access layer do not read or write the right data. Asking for a patient's name can return a name taken from the most recent history row in the whole table, not this patient's latest row. Reading pending service commands and recording a room assignment may also hit the wrong table or put values in the wrong columns. These queries must each use their own table, filter to the right rows, and map every parameter to its matching column. Otherwise the service reports the wrong patient and mishandles notifications and room transfers.

The lookup SQL comes from a resource set, `EMSWindowsDataAccess.LookUpQuery`, and the DAL runs it by name. `GetPatientName` joins PATIENT to PATIENTHISTORY and should return the newest history row for the given PRID. The behaviour I want to rule out is picking the latest row of PATIENTHISTORY overall, which gives the wrong person as soon as another patient has a newer entry. I also doubt that `SelectServiceCommands` reads NOTIFICATIONDETAILS filtered on `@NOTIFICATIONSTATUS`, and that `InsertAssignRoom` lists its columns in the same order as its values. I still need to check each of these resource strings in turn.

I'll fix the SQL text in the resource and not add C# code around it. The DAL already takes its queries from there, and other callers probably share these query names, so fixing them in one place keeps everyone consistent. For the patient name, the "newest" condition has to be tied to the same PRID, not worked out across the whole table. For the insert, each column should take the parameter of the same name. Then a shift in the column order can't quietly put the room ID into the room name.

The test should use a small SQLite fixture to catch these mistakes. PATIENTHISTORY gets two rows for PRID 1 (an older 'OLD' and a newer 'LEE') and a still newer row for PRID 2. A query that takes the table-wide maximum would then return BOB RAY, so the test asserts exactly "ANN  LEE". For the service commands, I insert one OPEN notification and check that its GUID comes back. For the assign-room insert, I read every `@name` out of the query text and bind each one to its own name as the value. Reading back `PRID || TRANSFERTOROOM` must then give "@PRID@TRANSFERTOROOM", which shows the parameters land in the matching columns.

The ASSIGNROOM table in the fixture needs every column the insert names, so I create it with the full list. If the resource query uses a column outside that list, the test fails loudly, and that is useful too. Running the service-command and assign-room queries straight from the resource manager, and not through DAL wrappers, keeps the test aimed at the SQL text itself.